The model classes name the JSON array type inconsistently. Some use JSONArray, others use the unclear name jk, so the same array type shows up under different names. The parsing and serialisation code should use one clear name, JArray, everywhere. Arrays parsed from server payloads must still fill the same lists as before.

This model's parseCustom reads three array-valued keys: DATA_API, the warning-code key, and EXTENSION_CONFIGS_API. Each fetches jObj[serverKey] and casts it with `as JSONArray`. Then it loops over Count, building Datas, CheckConfigWarnings and Extensions. The base model already declares parseList, genericParse and toJsonArray with the jk type, and sibling models override them with JSONArray or jk. So I am moving everything to JArray, including the base signatures, so the overrides still line up.

The risky part here is the `as` cast. If it names a type other than the one the parser actually stores, it does not fail. It quietly gives null, and arr.Count then throws. A simple textual rename is therefore not enough. I still need to confirm that every JSONArray and jk reference in the other models is converted too. A test should parse a payload containing all three keys and check that each list is filled. It should also check that an empty warning array gives an empty CheckConfigWarnings, not null.